The test scene table gives the tree effect control no sample trees, and the street props hold no tree and no crates. So a car hitting a tree, or a group of boxes, cannot be played through in a test. We want the built scene to include a tree and a small group of crates. A car driving into the tree should show the shaking sample tree in its place, and the original should come back afterwards. Hitting one crate should loosen the group until the car has left. This matters because these crash effects currently have no test coverage.

Right now the effects setup gives TreeEffectControl an empty prefabTreeSamples array, so it has no sample to spawn. The props root only gets the fire hydrant and street light through Prop. Nothing in the scene carries a TreeDetect or a BoxDetect, so a trigger on a tree or crate has nothing to act on.

I'll give prefabTreeSamples one inert "Tree_BJ" sample holding a TreeSample component. Its treeLeaf will point at a child MeshFilter, since the shake effect probably drives the leaf transform. Under StreetProps I'll place a "Tree" with a trigger BoxCollider and a TreeDetect. Placing it myself, rather than going through Prop, is deliberate: Prop wires a CrashType, but a tree goes through TreeEffectControl.Play. That call hides the tree and shows it again when the effect ends. For crates I'll build a BoxGroup with two children, Box_1 and Box_2, each with a trigger collider and a BoxDetect. Then I'll call crates.GetBoxDetect() at the end, the way the editor's BoxControl button saves the boxes' start poses. Skipping that call probably leaves nothing to restore. The positions are spread out along z so the tree and the crates don't overlap the existing props.

The test should trigger StreetProps/Tree and Box_1 with the player car. It should check that a Tree_BJ(Clone) appears, the tree goes inactive, and Box_2 gains a Rigidbody and a solid collider. After enough frames it should check that the tree is active again and Box_2 is back to a trigger with no Rigidbody. I still need to confirm that TreeType's default value matches the single sample.